The read-preview dialog's Opened handler is wired through helper classes whose names and members are meaningless short tokens (kh, kg, edo, edl, edk). Nobody can tell what they do. They should be renamed so the wiring and its comment read clearly, with behavior unchanged.

In ShowReadPreviewDialogAsync, dialog.Opened is subscribed to a method named edo on a new kh instance. That instance carries the reader, dialog and secret, plus a nested kg holding loaded, input, page and the owning window (edk). The comment beside it points readers to "kh.edm" as the code that loads the document, from its path with an empty password or from the passed-in document at its page. It then runs the audit hook if one is set. None of those names say any of this. The same naming cleanup is already underway elsewhere in MainWindow, with names like ResultChipsScope and AuditProgressScope, so I follow that Scope/owner convention.

I rename kh to ReadPreviewDialogScope and kg to ReadPreviewSourceScope. The field edl becomes source, edk becomes owner, edo becomes OnDialogOpened and edm becomes LoadReaderAsync. I update the comment to match. The class definitions in the other partial file need the same renames, and every reference has to move with them, or the build breaks. Only names change, so the audit run should still report the same checkedDialogs totals as before.